The gameplay screen and several other screens are hard to maintain. Sound cues and analytics field names are passed around as raw string literals, so a typo or rename fails silently. Some names are simply wrong, such as the misspelled celebration-move wait coroutine and a "SeLayout" method, and some calls carry redundant qualifiers or generic arguments. I want these screens cleaned up so that sounds and analytics fields are referenced by checked names, misspellings are fixed and the noise is gone. Runtime behaviour must not change: the same sounds play and the same event fields are sent.

Right now the gameplay screen plays sounds by passing literal names like "RL_GoalHorn_ForCalvirel", "RL_Warning_Overtime" and "RL_Boost_Standard_Start_ForCalvirel" to SoundManager.Play. The analytics calls work the same way. The SCORES_EDITED event builds EventParam.Of with literal keys such as "player_team", "edit_original_score_blue" and "edit_new_score_orange". CAR_SPEED_PLAYED uses "game_config_speed" and "time_spent". Nothing checks these strings at compile time, so a misspelled key would quietly land in the wrong analytics column, and a misspelled sound name would probably just play nothing.

The fix is to reference these through typed symbols. For sounds I'll pass Sound enum members named exactly like the current strings, such as Sound.RL_GoalHorn_ForCalvirel. For analytics I'll use TDEventFields constants, such as TDEventFields.PLAYER_TEAM. I'm keeping the identifiers identical to the old strings so it stays obvious nothing changes. That depends on SoundManager.Play accepting a Sound value and mapping it back to the same clip name. It also depends on each TDEventFields constant holding the exact key that was there before. Both need checking where those types live, because a mismatched constant value would silently alter what gets reported. The same swap applies in the other screens that touch sounds and analytics: the results-screen win/lose sounds, the back sound on leaving a match, and the controls, avatar and celebration-move selection events.

The naming fixes are mechanical. WaitForEndOfCebrationMove becomes WaitForEndOfCelebrationMove, at its declaration and at its single StartCoroutine call. Since it's private, no other file should reference it. SeLayout becomes SetLayout in its own screen, which has one declaration and two callers. In the garage screen I'm also renaming locals that wrongly use the "a" parameter prefix, such as aConfig, aSection and aSectionIndex. And timeLimitContent becomes challengeNames, since the array actually holds challenge display names.

I'm also removing redundant syntax. The fully qualified global::Utility.Unity.UnityUtils in Awake becomes plain UnityUtils. That needs a using for Utility.Unity in the file, and no other UnityUtils type must be in scope to make it ambiguous. I also need to drop the explicit generic arguments on PopupHelper.PromptGenericPopup, which appear as <EPopupButtons> in one place and <EPopupResult> in others. That only compiles cleanly if the type argument can be inferred from the arguments, for example from the callback or a buttons parameter. Where null is passed as the callback, inference has to come from somewhere else. So I need to look at the signature before trusting that the inferred type matches what was written explicitly. The resume popup is worth extra care because its callback parameter type comes from that generic.

I'm deliberately not touching behaviour that reads oddly but is out of scope. The ordering of the goal-horn and celebration wait stays as is. So do the 10-second threshold in the speed tracking and the stacking listeners in the garage OnBeforeShow. The task is a cleanup, and mixing in behaviour changes would make it hard to review.

Verification is mostly compile-level. I'd also like a small test asserting that each TDEventFields constant equals its former literal key. A second check should confirm that every Sound member used here resolves to an existing clip name. Beyond that, a manual pass should confirm that the goal horn, overtime warning and boost start still play, and that a score edit still emits all five fields with the same values.